Detecting parts and cut-outs that sit symmetrically in an opening is unreliable. When a face's neighbouring loops include faces outside the examined set, such as curved faces, the symmetric-loop bookkeeping can fail with a duplicate key or record entries that have no valid path. Related voids are only excluded when their instance path happens to equal a path built from the void's id, so voids whose bodies sit under another path are examined anyway. The frame, glass and linear-profile checks should also use the cut version of a body's extrusion axis. Resizes should then keep symmetric elements centred without crashing.

In the symmetric-placement search I build a forbidden set from the rigid parts and the opening faces. Today I also push every related void into it as `new InstancePath(id)`. That only works when a void's body really lives at a path made from its bare id. A void body nested under another path slips through and gets examined like any other face. The void is known by its product, so I want to check `fsp.ProductGuid` against `relatedVoids` directly and drop the constructed paths. Since `relatedVoids` can apparently be null, I guard that test.

The loops come from asking for adjacent face loops with `filterNonPlanar: false`, so non-planar neighbours land in them. Each loop face is then mapped back to its `FullSubentPath` through `loopFaceToPath`. That map probably only knows the faces I examine, so for a curved face `TryGetValue` fails and hands back a default path. Two such faces in one loop make `ToDictionary` throw on the duplicate default key. A single one leaves an entry keyed by an empty path. The parts list has a similar problem: I call `GetInstancePath()` on the face itself instead of on the path I already resolved. My fix is to keep only faces that have a path when building the loop dictionary. For `SymmetricPlacementParts` I add the instance path only when the lookup succeeds and the path is not `IsEmpty()`. I could instead widen `loopFaceToPath` to every face of the body. But those faces were never candidates, and inventing paths for them would make the downstream moves treat curved faces as movable loop members. Leaving them out is the smaller, honest change.

While I'm in this loop I stop relying on the extension methods for adjacent loops, loop extents and perimeter. I use private static helpers on the analyser's partial class instead. Adjacent loops skip the face itself and null radials, and empty loops are dropped. Extents come from the union of the faces' bounding boxes. The perimeter is the summed edge length of the box. The extents still come back nullable, so the existing `.Where(info => info.Extents != null)` filter stays meaningful. Ordering stays largest-first.

In the glass, linear and frame checks I switch `CalculateAxisInfo()` to `CalculateAxisInfo(cutAxis: true)`. These three places decide body roles from the axis, and frames are specifically bodies without one. So they should all agree on the same, probably body-clipped, axis; mixing variants would let a body pass one check and fail another. I still need to look at what the cut variant returns for bodies whose axis is degenerate, to be sure `axisInfo != null` keeps its current meaning.

In `GetConnectivityComponents` I spell out `HashSet<int>` for the checked-out set instead of `var`. The pool's checkout is probably generic over the element type, and stating it explicitly removes any doubt about what gets rented.

Other pieces in the partial classes move along with this: the helper methods live in the new relations partial, and the changes calculator now uses `Zero` rather than `IsZero`. I should compile the whole namespace rather than only this file. Tests should cover these cases:
- A face whose adjacent loop contains two or more curved faces: no exception, and only planar loop faces recorded.
- A related void whose body path differs from its product id: it is skipped.
- A null `relatedVoids`: handled without error.
- Symmetric parts with valid paths: they still appear in `SymmetricPlacementParts`.
- A frame body that previously classified correctly: it keeps its role under the cut axis.